Players earn special points on winning bets (one per credit on a winning ticket, shown under the payout and added to their total), so those points now have to survive a later login. Logging in when a registered horse comes back with a race result must leave a saved special-point total exactly as it was, alongside the credits.

The test for First Light's return logs in with the sample profile and checks the finishing place, the prize and credits, that the registration is cleared and that a cup is added. It never looks at special points. The sample profile probably has a zero balance by default, so a login path that drops or resets the saved total would go unnoticed. With betting now awarding points, that total is real player progress. The return-from-race step runs at login and rewrites several globals (gResult_RunNo, gResult_WinCredits, gCredits, the horse's register fields), so it is a likely place for the point total to be lost or wrongly changed.

I set a non-zero value, 40, on Play.Sample before logging in. Then I check it together with credits, as the pair (Play.Sample.Credits, 40) against (PubF.gCredits, PubF.gSpecialPoint). A reset to zero would fail this, and so would any points added from the horse's race prize. That prize should go only to credits, and points should come only from betting tickets. Other profile fields still need a look to see whether login carries them over, and so does the save path for gSpecialPoint.